GetHitRateByValue returns inconsistent scales. A value that falls in a band gets that band's rate divided by 10, but a value matching no band gets the first band's raw rate, which is ten times too large. The fallback should use the same divided scale so callers get comparable numbers.

Right now GetHitRateByValue seeds hitRate with m_lisHitRateData[0].m_iHitRate as it stands. It then loops over the bands looking for one where value is greater than m_iMinValue and no greater than m_iMaxValue, and a match yields the rate divided by 10 with integer division. So a value outside every band, for example one at or below the first band's minimum, gets a number about ten times larger than the first band's matched result. The doc comment even describes this fallback as undivided, which documents the inconsistency instead of fixing it. The fix is to divide the seeded default by 10 as well, which keeps the loop and the empty-list result of 0 unchanged, and to correct the summary so it says the fallback is divided too.

Integer division means a first-band rate below 10 now falls back to 0. I accept that, because matched bands already truncate the same way. A test should cover three cases: a value inside a band, for instance (10, 50] with 85 giving 8; a value outside all bands returning the first band's rate divided by 10; and an empty list returning 0. Callers that may have compensated for the old inflated fallback probably need a look.